When a setup path file sits next to the executable and a copy of it is already in the local data folder, the update check throws instead of finding the new setup. This happens after a setup failed to start and left its copy behind. The check should replace the stale copy and carry on, so updates still work.

IsThereANewSetup looks for CONTAINER_FILE_NAME in the app directory through FileManager.GetFileInAppDirectory. If the file is there, it calls File.Copy to put it at ContainerPath, and then it checks whether ContainerPath exists. The two-argument File.Copy throws when the destination already exists. If an earlier setup left its copy in the local data folder, for example because it failed to start, every later check fails at that copy and never reaches the existence test. The doc comment even records the throw.

I'll call the overwrite overload with overwrite set to true, so the fresh file from next to the executable replaces the stale one. I prefer this to deleting ContainerPath first, because it is one call and has no window where the file is missing. The newer file should win, since it reflects the current install. I'll reword the doc comment to match. A test should start with a leftover file at ContainerPath and a different file in the app directory, then check that the call does not throw and that ContainerPath ends up with the app directory's contents.